Two local variables in the hero list setup of HeroInformation have misleading names, which makes the featured-hero ordering hard to follow. `unlobk` looks like a typo and says nothing about its purpose: it is the index where the featured hero card goes. `heroCount` holds a hero's position in `heroStatsList`, not a count. I want both renamed so they say what they hold, with no change to behaviour. The list order, the featured-hero check against the saved last featured hero, and the values passed to each hero template must all stay exactly as they are now.

The method builds the hero scroll list. It starts an int at 0, currently named `unlobk`. When the unlock-all card is listed, it sets that int to `scrollList.Count` right after creating the card. Later, the one hero whose index matches the saved `LAST_FEATURED_HERO` value, when `newFeatured` is true, is created at that index, and every other hero is appended. The nearby comment already explains this as the insert index for the featured card. The name doesn't match the comment, so `featuredInsertIndex` is the clear choice. Inside the loop, `heroCount` is set from `heroStatsList.IndexOf(stats)`. It is compared against the restored save value and passed to `SetTemplate`, so it is an index and not a count. `heroIndex` fits, and it agrees with the comment about IndexOf matching the saved indices.

This is a pure rename, so every use of each name has to change together. For the insert index, that is the declaration, the assignment after the unlock-all card, and the argument to `CreateItem`. For the hero index, that is the declaration, the comparison with `RestoreInt`, and the argument to `SetTemplate`. Both are locals, so nothing outside the method depends on them. I still need to check that no other local or field in the method already uses `heroIndex` or `featuredInsertIndex`, because a clash would either fail to compile or, worse, shadow something.

I am deliberately not changing any logic here. That includes the `allUnlocked` path where the insert index stays 0, and the way `wasFeatured` is reset after each hero. A test, or a manual check in the hero selection screen, should confirm that behaviour is unchanged. With the unlock-all card present, the featured hero should appear right after it. Without the card, the featured hero should be first. Each template should still receive the same index from `heroStatsList` as it does now.